The start-flow tests build the Main hub with only a bare, closed announcement panel. The real Main scene also has the InitAnnouncement object with its web view, which fetches the day's page and may open the panel over the hub on a first visit. Because of this, the start tests never exercise that path. The code that serves a fake announcement page and builds the real announcement objects lives privately inside the system tests. I want the start tests' Main hub to carry the same announcement objects as the scene, backed by a served page, so the hub's first visit is tested as it really runs.

Today `SystemTests` owns two private pieces. `ServeAnnouncement` picks a free loopback port by briefly starting a `TcpListener`, starts an `HttpListener` on it, and answers every request with the given status and a small HTML body, recording each path under a lock. It also appends a mapping for announcements.example to that port onto `UNITY_HOST_MAP`. `BuildAnnouncement` sets up cameras and `MySoundManager`, then creates InitAnnouncement with `WebViewBehavior` and the Announcement panel with its LeftTop anchor and close button. `StartTests.MainHub` uses only `Scenes.ClosedAnnouncement()`, so nothing in the hub ever asks for a page.

I'm moving both pieces into the shared `Scenes` class rather than copying them into `StartTests`. `Scenes` already holds what several test files build the same way, and two copies of the listener and object layout would drift apart. `ServeAnnouncement` moves as it is. Of `BuildAnnouncement`, only the object-building part moves, as `Scenes.Announcement()`. The cameras and sound manager stay in `SystemTests` because they belong to that test's setup, not to the announcement. `Scenes` needs the System, collections, Net and Sockets usings, and `SystemTests` drops its Sockets import. Inside `Scenes`, `Child` is called directly. I'll leave `ClosedAnnouncement` in place, since other callers probably still use it; that needs a look.

In `MainHub`, I'll build the full announcement and deactivate its GameObject, so the hub starts with the panel hidden but InitAnnouncement still present. The start test that loads Main must then serve a page for the whole run, because InitAnnouncement will go to the mapped host. It takes the listener in a using declaration with a throwaway path list. Some edge cases remain. Each call appends to `UNITY_HOST_MAP`, so the variable grows over a test run, and the last mapping probably wins; that needs checking. Closing the listener makes `EndGetContext` throw, and the handler just returns. The probe-then-bind port choice carries a small race.

The J39 tests should keep passing unchanged apart from calling `Scenes.ServeAnnouncement`. With a 200 page, the announcement loads, shows and closes. With a 404, the page is asked for exactly once and never marked loaded. The start test should still reach a touchable hub with a visible camera and gem text while the announcement machinery is live.